The view binding code in our feature plugins is full of casts that do nothing. Every `BfSearch<T>(name)` call already returns the requested node type, yet each result is cast to that same type again. Some plugins also cast the receiver up to a base node type before calling the search, and the Fishing view casts its `root` parameter to `Node` as well. All of this makes the binding code noisy and hard to read, and it hides the places where a cast would actually matter. The redundant casts should go, and behaviour should stay exactly the same.

In the Fishing view's `InitializeComponent(Node root)`, each lookup is written as `(Node)_root.BfSearch<Node>("flyHolder")`, `(ButtonNode)_modes.BfSearch<ButtonNode>("panelBtn")`, `(BitmapTextNode)_indicator.BfSearch<BitmapTextNode>("value")`, and so on. The method also assigns `_root = (Node)root` even though `root` is already declared as `Node`. The explicit cast always names the same type as the generic argument. If `BfSearch<T>` returns `T`, as its call sites suggest, the cast is a no-op. It is only clutter, probably carried over from an older non-generic search. I still want to check the `BfSearch` signature to confirm it returns `T`. If it returned a base type, dropping the casts would fail to compile rather than change behaviour silently.

The fix is to drop the casts and keep everything else. Each field still gets the result of the same search on the same parent node with the same name string. The null check and its `ViewVerificationException` message stay as they are, and the `_panelBtn.Clicked += OnpanelBtnClicked` wiring after the lookups is untouched. I won't switch to `as` or `var`, and I won't fold the null checks into a helper. Those would change the shape of code that is meant to stay line-for-line comparable across views. This is cleanup, not a redesign.

The same pattern exists in the Snakes and Ladders, Words and Plinko views, and there are probably more elsewhere. Plinko has a second form, `((Pulse.Scene.BaseNode)_modes).BfSearch<...>`, which casts the receiver upward. Removing that cast is fine only if `BfSearch` can be called on the field's declared type directly. If some node type declared its own method with that name, removing the upcast would pick a different overload. I need to confirm that no such member shadows the search. Words casts to the fully qualified `Pulse.Scene.Node` while searching for the short `Node`. That is the same type there, given the existing assignment compiles. If these views come from a template, the template probably needs the same cleanup, or the casts will come back. That still needs a look.

No new behaviour needs tests. Any existing view-verification tests should still pass: the same hierarchy should bind the same fields, and a missing node should throw the same "Can not find field ..." message. A clean compile of every touched plugin is the main check.